In the loop that walks the index recordset, the variable holding each node's name is called `apple`, which says nothing about what it stores. It sits next to `ChildID`. It should get a name that matches its role, so the loop is easier to read and maintain.

Inside the loop over rsXSetIndex, each record's "NodeID" field goes into ChildID and its "NodeName" field goes into a variable declared as `object apple`. The name is unclear and gives no hint that it holds the child node's name. Its sibling ChildID follows a clear convention, so renaming `apple` to ChildName makes the pair read consistently. It keeps the object type, matching what Fields[...].Value returns. I do not realign the assignment spacing.

This is a pure rename, so behaviour should not change. I need to rename the declaration and every use inside this method. I still need to search the rest of the method for any later reads of `apple` and update them, or the build will break. I also need to check that no other local or field called ChildName exists in this scope, since that would shadow it or fail to compile. No new test is needed beyond confirming the project still compiles and the existing index-building output stays the same.